The layers and pigs tables in the Platinum code convert manometer readings with case labels that do not match the pressure units the rest of the application uses (millibar, inches, pascal, centimetres and millimetres of water column). A user who picks one of these units can get a reading scaled for a different unit, or "0" when no case matches. Both tables should scale and format readings for the chosen unit the same way the other pressure code does, so the figures agree across screens.

In cPlatinumLayersTable and cPlatinumPigsTable, the Select Case on _PressureUnit sets manometr_conv_factor and manometr_display_format from labels MMHG, WATER, KPA_, INCHES_ and MILLIMETERS. The factors themselves are clearly inches of water to other units: 1 for inches, 2.49 for millibar, 249.08 for pascal, 2.54 for centimetres and 25.4 for millimetres of water. Under the current labels they land on the wrong units, for example 2.49 on MMHG. The comment above the block says an unlisted unit leaves the factor at 0 and the format at "{0:0}", so any of the real units not matched here reads as "0". The cause is the labels, not the numbers.

The fix is to relabel each case to MILIBAR, INWC, PASCAL, CMWC and MMWC and keep each factor and format where it is. This matches the table the cUnits conversion already uses (2.49, 1.0, 249.08, 2.54, 25.4 with the same formats) and the block cPlatinumTable is being aligned to. I could route both tables through a shared helper instead, but the tables keep their own fields and format strings, so relabelling keeps the change small and easy to check against cUnits. A shared helper can come later.

Units outside these five still fall through with factor 0 and "0" shown. I leave that as it is. A test should set each of the five units on both tables and check the factor and format: one inch of water shows as 249 in pascal, 2.490 in millibar and 25.40 in millimetres of water column. The enum members used here still need checking against the PressureUnits definition.